Audit-log calls across the welding-material pages pass the system code as a bare "7" string literal. Nothing documents what the code means, and any call site can drift from the others. Every log entry from these pages should use one named system identifier.

Right now the stock-in list page calls BLL.Sys_LogService.AddLog with a hard-coded "7" when it confirms a quality-certificate self-number and when it deletes a stock-in record. The same literal is repeated on the re-inspection, stock initialisation, electrode bake, using plan and storeman pages. The number says nothing about which subsystem it tags, and a typo in one place would quietly misfile log entries. I want a named constant in BLL.Const, System_7, that holds the same value and that every caller references instead of the literal.

The logged value has to stay "7" exactly, or existing log filtering could change. I still need to check that System_7 is defined as "7". Some files import the BLL namespace and can write Const.System_7; on this page I'll write it fully qualified, as BLL.Const.System_7, to match the other BLL.* calls here. A test should confirm that the log row written on deletion and on confirmation still carries the same system code as before.